In DecisionMaker, the parameter of EvaluateStrategy that gets compared against the stance-adjusted threshold is named as though it were the character's current emotional state, but the value passed in is an impact multiplier. That misleads anyone reading the check or the debug log about what is being compared. I want the parameter named for what it actually holds. I also want the leftover "consolidated logic" marker comments removed and the final clamp-and-return made tidier. Nothing about how decisions turn out should change.

Right now EvaluateStrategy takes a float called currentEmotionalState. It sets metThresholdRequirement by testing whether that float is strictly less than adjustedThreshold, and it prints the float in the "Check:" segment of the debug log line. The value callers pass in here is an impact multiplier, not an emotional state. The step comment "Check the Score (Emotional State)" and the Macbeth note then make the mismatch look deliberate. The fix I want is purely a rename of the parameter to impactMultiplier, used in the comparison and the log interpolation. The strict less-than, the threshold math and the stance bias lookup all stay exactly as they are. Callers pass the value by position, so probably none of them need to change, though I'll check for any named-argument calls.

While I'm in this method I'll delete the "CONSOLIDATED LOGIC START/END" comments. They read like scaffolding now, and the numbered step comments already explain the flow. Further down, the state-update method stores Mathf.Clamp01(nextState) in a local called clampedState only to return it on the next line. I'll return the clamp directly and keep the comment about staying in the [0, 1] range. None of this changes behaviour.

Because the change is behaviour-neutral, a test should show that EvaluateStrategy gives the same StrategyOutcome for the same inputs as before. I'd cover three cases: a value just below adjustedThreshold, one exactly equal to it (which fails because the comparison is strict), and one above it. The update method should still clamp values outside [0, 1]. I'll also glance at the log output so the "Check:" segment still formats the value with F2.